Several UI, data and comms classes are cluttered with conversions and temporaries that do nothing: casts and Convert calls on values that already have the target type, string variables that only relay the version text into int.Parse, a bool that copies a parameter, and the bare number 36 written wherever a channel alias is padded with blanks. This noise makes the code harder to read and hides what each line really does. I want it tidied so that behaviour stays exactly the same, including stored bytes, version checks, progress figures and form defaults.

Much of the current code wraps values in conversions that change nothing. Convert.ToInt32 is applied to SelectedIndex, which is already an int. It is also applied to rb in the three comms loops and to the masked channel-number expression (_etpData[address] & 127) + 1. Convert.ToByte(0) and Convert.ToByte(1) are used where a plain literal fits a byte slot. TUNE100START and MaxCH are cast to decimal, and since both assignments still compile without the cast they are probably integral, so the implicit widening gives the same value. The (int) cast inside the perWriteData formula is probably redundant in the same way. FormAutoEdit_Load parses the version through two throwaway strings and ModelCheck through one, and SetTxPanelEnabled copies Enabled into blFlag before using it.

The padding value 36 appears as a literal in the alias encoder and in the data class, while ChannelAlias already defines Blank as 36 but keeps it private. I am making Blank internal and using it in those places instead of adding a second constant. That keeps one definition of the blank code, alongside the character table it indexes into. I am not touching the conversions that do real work. Convert.ToByte on the masked model value and Convert.ToByte(model) stay as they are, and so do the existing comments about the low 5 bits and model collisions, because this work is cleanup, not a fix.

The edge cases are the places where a conversion might have mattered. int.Parse on Version.Remove(0, 3) still throws on a short or non-numeric version, exactly as before, and the "Unknown" guard and the 21018 threshold stay unchanged. A test should confirm that a cleared or shortened alias still leaves every padding byte as 36, and that a stored 0x85 still reads as channel number 6. It should also check that the auto-edit form's channel maximum and end value follow MaxCH, that the write progress still runs from 0 to 100 percent when the start address is above zero, and that a version ending in 21018 still disables bandwidth editing.